The settings, layout and browser-handling code in the help viewer's main form is hard to read. Variables have vague or misleading names: a FileInfo called dir, an XmlSerializer called reader or m, and reader1 and writer1. There are also leftover locals that are never used, casts that do nothing, and temporaries that only exist to be returned. This clutter makes the load and save paths harder to follow and hides what the code actually does. I want the file tidied up so every name says what the thing is, with no change in behaviour.

Right now loadSettings builds an XmlSerializer named reader and a FileInfo named dir. That FileInfo actually points at configFilePath, a file and not a directory. The code then opens dir and deserializes an ApplicationSettings from it. Further down, a StreamReader named reader1 reads layoutFilePath into sandBarLayout. saveSettings mirrors this with an XmlSerializer named m and a StreamWriter named writer1 for the layout. None of this is broken. But "reader" sits next to "reader1" while the two are an XML serializer and a text reader, and "dir" names a file, so every reader has to work out what each variable really holds.

I will rename by role. Both XmlSerializers become serializer. The FileInfo becomes configFile. reader1 becomes layoutReader and writer1 becomes layoutWriter. I am keeping the explicit null-initialise, try and finally Close shape and not switching to using blocks. The catch blocks report errors, and the layout load deliberately leaves the designer layout in place when the file is unreadable. Rewriting the control flow would risk changing which exceptions are caught and when settings.Saved() runs. Saved() must still run only after a successful Serialize, so a failed write is retried at the next save.

The other edits are small cleanups. When a tab is opened, no is currently built from a String temporary with an explicit object cast; I will assign "" directly. The value passed to b.Navigate stays the same: flags 0 and empty strings for the other arguments. The path-combining helper, findNode(TreeNode…) and getRootNodeName each store a result in a local just to return it, so they will return the expression directly. In findNode the trailing "if result not null return result; return null" is just returning result, so I will return the recursive call. In the tab context-menu handler, tab is assigned every loop pass but never read; only GetTabRect(i) matters, so tab goes. The (uint)0 cast in the Exec call for the Find command is unneeded because a constant 0 converts implicitly. In the search-highlight handler, body and ec are fetched and never used, and doc.body.innerHTML is read directly anyway.

One edge case to check: removing body and ec drops a COM property read of body.children. I am assuming that read has no side effect the later innerHTML read depends on, which is reasonable for mshtml. Another is the implicit conversion of 0 to uint. It only works because 0 is a constant, so the argument type stays uint and the right overload is still chosen. For findNode(TreeNode…) I keep the depth-first order: the node's whole subtree is searched before its next sibling.

The same kind of tidy-up belongs in related files. In the help-path dialog the (object) and (Image) casts are redundant, and an unused FileInfo and name pair should go. HelpPath(string) has a self-assignment of name, which is dead code. In the settings defaults, the ECMAScript comparison always evaluates to false and should simply say false, so the default for useEcmaRegex stays exactly the same.

Tests should confirm that behaviour is unchanged. Save and reload settings, and check that Version is stamped and that a version mismatch is still rejected. A missing or corrupt layout file must leave the designer layout in place. The layout file must be rewritten only when it differs from the loaded text. findNode must return the same node for a term that sits deep in a subtree.